The IFC4 view of a labor resource can set its predefined type but cannot read it back. A caller holding an `IfcLaborResource.Ifc4` reference has to drop to a less specific type, or cast, to find out which labor type is stored. It should be possible to read the predefined type from that interface and get the IFC4 form of the enum directly. Several sibling entity interfaces have the same gap. Closing it keeps schema-specific code typed end to end and stops mismatched casts in user code.

Today the nested `Ifc4` interface of `IfcLaborResource` declares only `setPredefinedType`. That setter takes the version-neutral `IfcLaborResourceTypeEnum`. Nothing on this interface returns the value, so IFC4-specific callers write it blind. To read it they need some broader accessor and a cast to the IFC4 enum. That works against the point of having per-schema interfaces. I want a getter on `IfcLaborResource.Ifc4` whose return type is `IfcLaborResourceTypeEnum.Ifc4`, sitting next to the setter.

I'll declare the getter on the interface with the narrowed return type, not leave callers to cast. The schema version is then checked by the compiler. Several of the sibling interfaces do the same thing with `new`, such as `IfcLaborResourceType.Ifc4`, `IfcMemberType` and `IfcOutletType`. That suggests a less specific getter is already inherited there. For labor resource I need to check whether any of the many base interfaces (`IfcConstructionResource.Ifc4`, `IfcResource.Ifc4` and others) already declares `getPredefinedType`. If one does, the declaration should hide it explicitly rather than trigger a hiding warning.

The nested `Instance` class that implements `IfcLaborResource$Ifc4` must provide a public `getPredefinedType` with exactly this return type. I still need to confirm it does, or add it. The related entities need matching getters in the same pass so the API stays consistent, for example the two `IfcInventory` variants and `IfcMechanicalFastenerType`. A test should store a value through `setPredefinedType` on an `Ifc4` reference, then read it back through the new getter. It should check that the value round-trips and that it comes back typed as `IfcLaborResourceTypeEnum.Ifc4` with no cast.